The generated ToXml-style serialization methods across these record classes name the same locals differently in each file: memStm, memoryStream, xmlWriter, ws, xmlSerializerNamespaces. The logic is identical, but the inconsistent naming makes the copies hard to compare and review side by side. I want every copy to use one set of local names, with behaviour unchanged.

In this file the method builds an XmlSerializer with sNameSpace as its default namespace. It creates a MemoryStream called memStm and an XmlWriter over it that omits the declaration unless includeHeader is set. It serializes with an empty-prefix namespace mapping, rewinds memStm, reads the text back through a StreamReader and closes the stream. The sibling files do the same thing under names like memoryStream, xmlWriter, ws and xmlSerializerNamespaces. The only cause here is drift in naming.

I'm settling on stream, writer, settings and ns because they are short and plain. Here that means renaming only memStm to stream, since writer and ns already match. I'm keeping this a pure rename. Wrapping the stream and reader in using blocks, or disposing the writer and reader, would change behaviour and belongs in a separate change. The other copies get the same renames. A test that compares the serialized XML string with and without the header should still pass unchanged, and that is what a test should pin down.